The job test redirects Console.Error before the crate is grabbed and connected to the spring joint, so any error output from that grab phase gets swallowed. Error capture should start only where the test actually checks for errors, around placing the crate, so earlier failures stay visible.

The test currently saves Console.Error, creates a StringWriter and calls Console.SetError before scene.Turn(0), the Mouse1 hold, the frame and the assert that the SpringJoint's connectedBody is the crate's Rigidbody. That means anything written to stderr while grabbing the crate lands in the captured writer rather than the real console. It probably also counts toward whatever the test later checks in that captured output, so an unrelated message from the grab step could either hide a real failure or trip the check for the wrong reason.

I'll move the three capture lines to just after the connectedBody assertion, right before scene.Place(At(7.5f, -10), 90) and the F key hold. That scopes capture to the placement step the test is about. The saved console variable keeps the same name, so any later restore still works unchanged. It is still worth a look whether that restore happens on every path. The test should still pin down that placing the crate produces the expected error output, or none.